NoneAllowed in the scoreboard code takes parameters named arg1, arg2 and arg3. The names say nothing about their meaning, so the summary comment has to explain them and callers cannot tell what a call like (true, false, 0) asks for. The parameters should have names that state their purpose, hits, walks and the starting inning, with no change in behaviour.

NoneAllowed counts consecutive innings from a starting line score index in which Team's pitchers allowed nothing of the kinds asked for. It walks Team.Pitchers from arg3, stops at the first entry whose Runs is null, stops at a non-zero Hits when arg1 is set, and stops at a non-zero Walks when arg2 is set. Null Hits and Walks count as 0. The logic is fine. The trouble is the names: arg1, arg2 and arg3 carry no meaning, and the summary comment exists mostly to decode them. I'll rename them to countHits, countWalks and fromInning and reword the comment to match. I'm keeping the order and types the same so positional callers like the recap's (true, false, 0) still compile and mean the same thing.

I considered replacing the two bools with an enum or flags, which would read even better at the call site. That would change the signature for every caller, though, and this is meant to be a pure rename. Team keeps its capitalised name for the same reason. Named-argument calls using arg1 through arg3 would break, so I still need to search the project for any. A test should check that results are unchanged: a no-hit run broken in the seventh gives 6, an unplayed inning ends the count, and null hits or walks are treated as zero.